Several end-to-end tests configure their tasks by writing a hand-built settings table straight into the task configuration, guessing how the settings screens store it. The object picker and the custom grid tests do this, mixing the grid's core settings and its first column into one row. Such tests can pass while the real screens save settings in another shape, or fail only because the guessed shape is off. The tests should configure these tasks the way the configuration pages actually post them: general or core settings as name/value pairs, and grid columns as their own table.

Right now the pick task gets its object type and the SetProcessObject flag through Configure, which takes a header of setting names and value rows and stores them as the task's configuration. The grid test is worse. One header lists both the core settings (Query, SourceConnectionSID, PageSize, DestinationTable, DestinationPrimaryKey, PrimaryKeyDataType, DestConnectionSID) and the column fields (Alias, InboundMapping, OutboundMapping, DataType). The first row then carries the core values together with the Id column, and the second row pads the core part with nulls before the Name column. That layout is the test's guess at the stored form, not what the grid's settings page sends, so it proves nothing about the path a designer uses.

I want these tests to go through the same post actions the settings pages use, via Engine.Settings, which takes the task and one or more pairs of action name and rows. The pick task posts PostGeneralSettings with DataObjectTypeSid and SetProcessObject as name/value pairs. The grid posts PostCoreSettings with its seven settings as pairs, then PostColumnSettings with a header row (Alias, InboundMapping, OutboundMapping, DataType) and one row per column. That keeps the columns out of the core settings and drops the null padding. Fixing the guessed table shapes inside Configure would still skip the screens' saving, so it isn't worth it. The make task's prefill rows stay on Configure here. The other suites making the same move use the same helper, and I still need to check how it dispatches each action name.

Values must stay exactly as before, for example PageSize as the string "2", both connection SIDs, and the column order Id then Name. The tests should still show that the pick task sets the process object for the chosen type, and that the grid pages the source query at the configured size and maps ID and NAME into the destination table. Those outcomes are only reached if the posted settings are saved the way the screens save them.